The TAF files that "Dividi per Comune" writes per comune under FIDUCIAL\DATI must end every record with CRLF on every platform. Their line endings currently depend on the machine running the tool. The files are probably read as fixed-width records, so a file with different line endings is likely unusable downstream.

Both places in Form1 that write a comune's TAF file call WriteLine on a StreamWriter opened with ASCII encoding. WriteLine ends each line with the writer's default newline, which follows the host environment, so off Windows the records probably end with a bare LF. The test counts lines with File.ReadAllLines, which accepts either ending, so it cannot catch this. I want every record, including the last one, to end with an explicit vbCrLf. Both loops need the change: the one that runs when the comune changes and the final flush for the last comune. Setting NewLine on each writer would also work. Putting the terminator in each write keeps it visible and independent of how the writer is set up.

The test should check bytes, not lines. The existing test already says one M297 record, the eighteenth line, is 250 characters long, and ASCII gives one byte per character. So H501, with 36 records, should be exactly 36 × 252 bytes. That holds only if every record ends with CRLF and there are no stray bytes.